The "selected" break-even view (profit versus expenses) should show only the day the user clicked on the chart. Today it ignores the chosen point and shows the same days as the main chart. The day comes in through the filter's ParametroId as a dd/MM/yyyy date.

Separately, several percentage charts fail when every value in the set sums to zero, such as a company whose only sales are free giveaways. The label computation divides by a zero total. Those charts should show "0%" for each slice and not fail.

The query at the top of this method keeps records where Situacao is -1, DataMovimento falls between the start and end dates, and the company matches when one is given. Nothing in it narrows to the clicked day, so the selected variant returns the whole range. In the chart, the point's Id probably carries its date as a dd/MM/yyyy string. I plan to parse filter.ParametroId with that exact format and also require DataMovimento.Date to equal it. I keep the existing range check so the selected day still has to lie inside the requested period. ParseExact is given a null provider, so it uses the current culture's calendar. A ParametroId in any other format makes it throw rather than return an empty chart. I also still need to check that SearchAll's provider can translate the .Date comparison inside the predicate.

The percentage labels in four places here compute Math.Round((a.Valor * 100) / valorTotal, 3). The values are decimals, so a zero valorTotal raises a division error instead of producing a number. I am guarding each label with a zero check that yields 0. The same pattern is in the grid data of another repository, so it needs the same fix. ValorTotal is still assigned as before. I am only changing how the label text is built, and the percent sign stays.

The tests should pin two things. First, setting ParametroId to the second point's Id from the main chart gives a selected chart with only "03/11/26", value 30, and the parameter line at 50. Second, a company whose sales total zero gets a single "0%" label from VendasTotalizadas. The existing assertions on the unfiltered break-even chart remain unchanged and should keep passing.